When the tab groups collection behind a ribbon tab is replaced item-by-item or reset (for example, cleared and refilled), the ribbon tab does not update. It keeps showing stale groups. The tab should always reflect the current contents of the bound collection.

Right now OnTabGroupsCollectionChanged reacts only to Add, calling HandleItemsAdded, and Remove, calling HandleItemRemoved. Replace, Move and Reset fall through, and the doc comment says as much. A Reset or a Replace therefore leaves the ribbon out of sync with the collection. I could map Replace onto HandleItemRemoved for the old items plus HandleItemsAdded for the new ones. But the removal path, through RemoveTabGroup, leaves a group's controls on the tab, so that route would leave leftovers. Reset also carries no OldItems at all.

The simpler and more reliable approach is to clear Items and re-add everything from the sender, cast to IList, for both Replace and Reset. That cast probably holds for ObservableCollection, but it should be checked. If sender is not an IList, HandleItemsAdded gets null, and I need to confirm it tolerates that. Move stays unhandled, and I will update the comment to say so. A test should bind a collection, do a Replace and a Clear/Reset, and assert that the tab's items match the collection with no leftover controls.